The mail-sending helper's native message declarations disagree with the Simple MAPI structures they describe. In the message structure the conversation ID slot sits ahead of the message type and date received, so any value put in one of those three fields would reach the mail client in the wrong field. Several field and parameter names are also misleading: the recipient's entry-ID size is called a flags field, and the attachment's file-type field is called a generic "extra". Sending a mail with a recipient and an attachment should behave exactly as it does today, and the code should read correctly for whoever maintains it.

MailSender declares nested structures that are marshalled by layout into MAPISendMail. MapiMessage is sequential, so field order is the contract with mapi32. Today it lists Subject, Body, ConversationId, MessageType, DateReceived. Simple MAPI expects subject, note text, message type, date received and only then conversation ID, before the flags. All of these are strings of the same size, so the offsets of Flags and the later fields do not move. The damage is confined to those three slots: whatever lands in ConversationId is read by the client as the message type, and so on. They are probably left null in practice, which would explain why nothing has visibly broken. I will move ConversationId to sit after DateReceived rather than rename fields to fit the current slots, because the names are what callers assign by, and the declaration should match the native one field for field.

The other structures have naming problems rather than order problems. In the recipient structure, the uint before EntryIdPtr is the size of the entry ID, not a flags word, so RecipientFlags becomes EntryIdSize. Its comment wrongly calls the address a display recipient. In the file descriptor, the trailing field is the file-type slot, so Extra becomes FileType. The P/Invoke parameters flg and rsv become flags and reserved. Position is set to -1 directly instead of through unchecked((int)0xFFFFFFFF). That is the same bit pattern, so behaviour is unchanged, and it matches the comment. The two catch blocks test "ex != null" before returning false. That test is always true, so each reduces to a plain return false without a named variable. Each call site that assigns a renamed field has to follow, namely the recipient setup and the attachment setup. Other usages across the project are worth a search.

The same pass renames opaque parameters and locals in other classes: a, assball, curAss, and LookupResourceString2 become LookupResourceStringCore. In ProductVersion, CompareTo(a as object) becomes a plain CompareTo call with the argument. I still need to check that this resolves to the same overload for both the ProductVersion and the System.Version argument, so that the comparison result cannot change.

A test should pin the layout. Marshal.OffsetOf on MapiMessage should show ConversationId after DateReceived and before Flags. Marshal.SizeOf for each structure should be unchanged. The recipient and file structures should keep their sizes as well. A behavioural check should confirm that a send still returns false when a COMException or FileNotFoundException occurs, and true otherwise.